On the TC9 donee form, changing the donee state does not re-check the donee zip, so a zip error can stay wrong until the zip field itself is touched. Also, a donee FIN error stays shown after the value is corrected. Validation should reflect current input.

The validation routine works off strCheckName, which is either "ALL" or the name of the control being checked. The zip block runs only for "ALL" or "txtTC9DoneeZip". Zip validity probably depends on the selected state. Yet when cboTC9DoneeState triggers a check, the zip is never revalidated. I'll add "cboTC9DoneeState" to that condition rather than building a separate state-specific path, so the existing zip logic handles it. The inner branch keyed on "txtTC9DoneeZip" stays as it is, so a state change still needs a look to confirm it takes the right path.

For txtTC9DoneeFIN, the block sets the error and colouring when JALVOTIXText.Length isn't 10. Nothing resets them first, so a corrected value probably keeps the old error. I'll clear errTC9Pro's message, set the txtData BackColor to White and JALVOTIXErrorFlag to 0 before checking. Tests should cover: FIN fixed to 10 characters clears the error, and a state change flags or clears the zip error.